When the printer goes into an error state during a job (jam, out of media, lid open), the print code keeps waiting for a free buffer forever. The job never finishes or fails, and the whole print path stalls. Such jobs should end as failed and release what they hold. Separately, strings passed to the native printer library should arrive properly terminated.

Right now every send path polls the printer's free buffer count in an unbounded loop. The copies loop sleeps 5000 ms between checks, SendPanorama sleeps 100 ms, and SendImageData in the other file polls _processor.NativeGetFreeBuffer the same way. None of them ever gives up, so a printer that stops reporting free buffers because of an error hangs the job thread. I'll put the waiting into one shared WaitForFreeBuffer(device, count) that returns false when the printer reports an error. Every caller then decides how to fail. Copying the error check into each loop would repeat it three times. In the copies loop, failing means marking printJobModel.Status as Failed and freeing everything already held: the ICC and image GCHandles, the shared byte arrays, and each panoramaParts list. Then it returns false, so nothing leaks on that exit. SendPanorama returns void and gets no job-level cleanup, so there I throw InvalidOperationException. I still need to check that its callers catch it and release their resources. SendImageData gains a printJobModel parameter so it can set the status, and its call sites change to match.

GetWcharString encodes with UTF32 but adds no terminator. The native side probably reads a null-terminated wchar_t string, so I append "\0" before encoding. Tests should simulate a printer that errors mid-job and confirm the job ends Failed instead of hanging, with its handles and shares released. They should also check that the encoded string ends in four zero bytes.